The daemon-backed image test only proves that raw bytes can be read from a listed disk. It never checks that a real filesystem on that disk can be scanned through the daemon. We want the test to show that a file placed on the image's FAT volume is found by a volume scan with its correct size. That would catch regressions in the path users rely on to recover files.

Today ListsOpensAndReadsAnImage starts the daemon and gets a DiskReader from ListedDisk(). It reads the whole image, compares it against File.ReadAllBytes(image) and checks that reading past the end yields zeros. That covers block access, but nothing higher up. Volume detection and FAT parsing through the daemon could break and this test would still pass. I want to put a known file on the image before the daemon starts. I write a 3000-byte keep.txt into the test directory and copy it onto the image with mcopy through the existing Run helper. Since this happens before the byte snapshot, the expected bytes still match.

After the raw read checks, and before disk.Close(), I call VolumeBase.A(disk, false) to detect volumes. The name is unclear, but it appears to be what populates disk.Volumes. I assert there is exactly one volume. I register a completed handler that captures the List<FolderItem>, plus a progress handler that returns true, probably so the scan continues. Then I call ScanVolume. I compare the caption case-insensitively, because FAT may report short names in upper case, and I pin Size to 3000. This needs new usings for System.Collections.Generic, System.Linq and ViewModels.